The analysis worker queue has no way to be constructed with its project analysis, worker factory, cancellation token and a chosen degree of parallelism. Callers need to create it and tune concurrency, or fall back to a sensible default tied to the machine's processor count.

AnalysisQueue derives from QueueBase<IFileInfo> and exposes an Analysis property. It has no constructor that passes a worker factory, cancellation token and parallelism to the base, and none that sets Analysis. I am adding one that takes IWorkerFactory, CancellationToken, IProjectAnalysis and a nullable int. A null degree of parallelism falls back to Environment.ProcessorCount * 2, which matches the parse queue. Analysis is CPU-bound, unlike file reading, so I do not clamp it the way the read queue is capped at its default maximum. A null analysis throws ArgumentNullException, so a misconfigured queue fails at construction rather than inside Invoke. I also need the Threading namespace for IWorkerFactory.

The call sites that build this queue still need a look so they pass these arguments. A test should check the null-analysis throw and that the property holds the instance passed in.